The Plics echo-curve controls expose their host callbacks under mixed, inconsistent names such as Method_SelectNext, actSetRawCurve, GetSelectedIndexToPanel and replikatNumGetter. Those names make wiring the controls up confusing. The callbacks should follow one uniform naming scheme across the controls, with behaviour unchanged, and unused usings should go.

In this file the replica drawing code gets its numbers from two host callbacks. GetSelectedIndexToPanel supplies the current index, and the code adds 1 to it to get iReplicaIndexVar. replikatNumGetter supplies the number of shots for iR. Each callback is null-checked, and the value stays 0 when no callback is set. The sibling controls use other styles for the same kind of hook: the Method_* names for navigation and act* names for the curve toggles and shot number. The naming scheme is being unified across the controls under an "Ev" suffix, so here the two become GetCurrentIndexEv and GetNumberOfShotsEv. The null checks and the +1 offset stay exactly as they are. Renaming is better than adding wrapper aliases, because aliases would leave two names for one hook.

The delegate declarations probably live in another part of these partial classes, so they need renaming too. Every host that assigns these callbacks also has to be updated, or it will no longer build against the old names. I'm also removing the ePhoenix_UserControl and EchotestData usings, which this file probably no longer needs; the build should confirm that. A test should check that iReplicaIndexVar is the callback's value plus one, and that both values stay 0 when no callback is wired.